When the framing configuration window is opened for the default configurations, the configuration dropdown is empty. Nothing is selected, no editor appears, and clicking OK does not save the edits. The window should list the default configurations and select the first one. When CallType is 0, the chosen configuration should appear in the content area, and OK should write it back to its file. Frame and join editing must keep working as it does now. If the window is closed during setup, before it is ever shown, that should be recorded so the caller can tell the missing-types report closed it.

At present, Init stores the document, the beam caches and the RDOC wrapper, but nothing ever fills cbConfigsA. cbConfigs_SelectionChanged only raises ConfigurationChanged with the selected item cast to FrameConfigurationInfo. buttonOk_Click only sets DialogResult to true. For frame or join edits that is enough, since the caller stores the object that was edited in place. For default configurations, though, nothing loads them and nothing saves them.

I'll set cbConfigsA.ItemsSource to WallPlusConfigRepository.GetConfigurationsRepository().Configurations in Init, then set SelectedIndex to 0. That fires the selection handler, so ConfigurationChanged gets the first configuration. I'll update the summary to say so. In the handler, when CallType is 0, I'll put the selected item into content.Content so the editor shows it. Other call types probably fill content some other way, so I leave them alone. I'm not putting the saving into a change handler, because that would write every edit straight away with no chance to cancel. Saving on OK, with WallPlusConfigRepository.Save and only when the selected item really is a FrameConfigurationInfo, means the file changes only when the user confirms.

The missing-types report can close the window while it is still being set up, possibly during Init because of the selection change it triggers. To tell that apart from a normal close, I'll override OnClosed. If the window was never loaded, it sets FromWasClosedByMissingTypesReport to true. The odd spelling of that property is existing, and I'll still need to check how callers read it. One edge case is an empty repository: SelectedIndex 0 then selects nothing, the handler passes null, and OK skips saving. I still need to confirm that listeners of ConfigurationChanged handle null. Also, CallType has to be set before Init for the content assignment on the first selection to work, and I need to check the callers do that.

Tests should check that after Init with CallType 0 the first configuration is selected, shown in content and passed to ConfigurationChanged. OK should save it, while cancelling should not. With any other CallType, OK should not call Save. Closing the window before it loads should set the flag, and closing it after it loads should not.